The device service callback contract needs to carry every change the service saves (profiles, parameters, shifts, tools and so on), not only condition changes and pulse requests, so each device program can keep its own database current. The connector test should keep checking the channel addresses for both bindings without hand-stubbing every callback operation.

Right now DeviceServiceConnectorTests implements IDeviceServiceCallback itself, with empty ConditionChanged and PulseRequest bodies, and passes `this` to MakeDeviceChannelFactory. Once the contract gains roughly twenty one-way update operations, the test class would need an empty stub for each one. Those stubs would have to change every time the contract changes, and they have nothing to do with what the test checks: that the factory points at the configured net.tcp or https address.

ServiceCallbacks already implements the callback interface, since DeviceInfo built one with three arguments, so I will pass a new ServiceCallbacks(null, null, null) instead. The test only creates a channel, compares Endpoint.Address, and aborts it, so no callback should ever fire and null dependencies should be harmless. I still need to confirm that the ServiceCallbacks constructor does not reject nulls. The theory rows stay the same and still pin both the device and stream addresses for each binding.